Callers that work out great-success or great-failure thresholds in BattleDiceHelper must always pass an extra border adjustment, even though most have none. We want the plain skill-only calls to work without that argument, so that callers with no adjustment stay simple and read clearly.

At present GetGreatFailureValue and GetGreatSuccessValue both require addBorderValue. Per the comments, the failure threshold starts at skill/10+90 plus the border and is capped at 100. The success threshold uses integer division of skill by 10 with a floor of 1. Many call sites probably have no border modifier and would have to pass 0 by hand, which is noise and invites mistakes. I am making addBorderValue an optional parameter that defaults to 0. Because the default is 0, a call with only skillValue gives exactly what passing 0 explicitly gives today, and existing two-argument calls keep compiling. I prefer this to adding skill-only overloads: one method per threshold keeps the formula in a single place.

Other files can use the new one-argument form, but no call sites change here. Tests should check that omitting the border equals passing 0: skill 50 gives 95 for great failure, and a low skill still gives a great-success value of at least 1.